Several source files, including this one in the Jobs area, carry `using` directives for namespaces they no longer reference. The clutter makes real dependencies hard to read and adds analyzer noise. Prune the unused imports without changing any behavior.

Right now this file imports five namespaces that none of its code seems to need: Common.Images, Common.Presets, Services.Authorisation, Vessels.Handlers, and Common.Images.KeyStructures. Those lines probably date from earlier versions of the class that did use them. The imports it actually depends on, such as the Domain.Analysis image types, Domain.Images, DevExpress, Solletra.Win controls, and the RollUps namespace, stay exactly as they are. I'm applying the same cleanup to the other files in this sweep: the export sequence files, the chemotaxis images, and the vessel viewing views.

I'm only deleting lines, not reordering or grouping the rest. That keeps the change easy to review and avoids unrelated churn. The one real risk is an extension method or type whose namespace looks unused but is resolved through one of these imports. So the check that matters is a clean build of each touched project with no new errors or warnings. No behavioral test is needed, because the runtime code doesn't change.